Importing a CSV file with the example program breaks whenever a quoted cell contains a line break, such as a multi-line note or description. The file is split into physical lines, so a single row gets cut into several bogus records. This happens even though export already quotes any cell that holds a newline. Import should read such files correctly, with each logical CSV record, embedded line breaks included, becoming one item.

Right now the import branch hands Import the result of File.ReadAllLines, and each string is parsed as one row by ParseCsvLine. The escaping helper for export wraps any text containing a comma, quote or '\n' in quotes. That means we can write a cell with a newline, but reading the same file back splits the row at that newline. I could try to teach ParseCsvLine to pull in continuation lines, but it only ever sees a single string. It is simpler to produce the right records in the first place. I'll read the whole file with File.ReadAllText and split it on '\n' only when outside quotes, toggling the quoted state on every '"'.

The toggle handles doubled quotes naturally, because "" flips twice and comes back to the same state. I trim a trailing '\r' from each record but the last so CRLF files behave like they did with ReadAllLines. A CR inside a quoted cell stays, though. The final record is appended unconditionally. A trailing newline therefore yields an empty last record, which ReadAllLines would not have produced. Import probably needs to tolerate or skip that, and that still needs a look. A test should import a quoted multi-line cell and check that the value comes back with its line break as a single item.